The Fortnox settings controller no longer builds because its connection-warnings and licence-message code still call services under names the rest of the controller has stopped using. The primary-currency check, the Fortnox currency and unit lookups, and the licence message should go through the same dependencies the other parts of the controller now share. The warnings the admin sees about foreign currency, missing unit codes and licence problems should behave exactly as they do today.

In this part of the controller, the warnings logic reads the primary currency code from _currencyService and fetches currencies and units from _fortnoxService. NotifyLicenceErrorsAsync also asks _fortnoxService for the licence message. The other partials of FortnoxIntegrationSettingsController now load settings through _stateService, call Fortnox through _fortnoxIntegrationService, and read licence status, store URL and trial end from _testDataPlugin. The model preparation also calls the warnings method by a different name, BuildConnectionStatusWarningsAsync. So this file still points at fields the controller probably no longer declares, and the build breaks here.

The smallest fix is to point each call at the dependency that already offers the same method. GetCurrenciesAsync and GetUnitsAsync already exist on the integration service, next to GetTermsOfPaymentsAsync, with the same settings-and-storeId signature and the same tuple of list plus error. The licence message belongs with the other licence calls on _testDataPlugin. For the primary currency I use _invoiceBuilder.GetPrimaryCurrencyCodeAsync rather than adding a currency service back into the constructor. I still need to confirm that _invoiceBuilder is injected and exposes that method. I also need to check that the warnings method's name in this file matches the call in model preparation.

The logic itself stays as it is. SEK and blank currency codes still skip the lookup. A lookup that returns an error still produces no warning. The unit warning still needs a non-empty unit list, and it falls back to Constants.DefaultUnitCode when settings.UnitCode is blank. Comparisons still ignore case. A test should mock the three dependencies and check three things: a non-SEK currency missing from Fortnox adds the foreign-currency warning, a unit code missing from a non-empty list adds the unit warning, and a non-empty licence message is reported.